The diagnosis analysis service gives wrong results or fails on some real data. First, the indoor total horsepower undercounts. When two different indoor units on the same outdoor unit have the same rated horse value, they are counted only once, so any ratio built on that total is skewed. Second, the analysis throws a null reference exception in two cases. One is when an indoor address has no matching row in the special information list. The other is when an outdoor row has no fault code. The indoor total should count each indoor unit, and both missing-data cases should be handled without crashing.

Right now the indoor total, iduTotalHorse, is built by projecting each special information row to an anonymous pair of OduAddress and Idu_run_horse, applying Distinct, and summing. The outdoor total uses the same dedup idea keyed on OduAddress, which makes sense, because many special rows share one outdoor unit. For indoor units, though, keying only on the outdoor address means two indoor units under one outdoor unit with equal Idu_run_horse collapse into a single entry. The comment even says "still keyed on the outdoor address", which reads like a copy of the outdoor logic rather than an intended rule.

The fix is to add IduAddress to the anonymous projection, so the key becomes outdoor address, indoor address and horse. Duplicate rows for the same indoor unit still count once, and distinct indoor units each contribute. I could group by IduAddress and take the first horse value instead. Extending the existing Distinct key keeps the style of the neighbouring outdoor line and changes nothing else, so I prefer it. One edge case remains: if the same indoor unit appears with two different horse values, both are still summed, exactly as the current Distinct behaves for that case. I update the comment to say the key covers both addresses.

In the per-indoor-group loop, iduType and hp come from specialInformationList.Where(...).FirstOrDefault() and then a member access. When no special row matches iduAddress, FirstOrDefault returns null and the member access throws before the ?? default can apply. Switching to the null-conditional ?. lets the whole expression fall through to default(int) and default(double). That means an unmatched indoor unit gets type 0 and horse 0 rather than being skipped. Whether a zero horse value is harmless further down in that loop probably needs a look at how hp is used. The Where clause itself still calls item.IduAddress.Equals, so a special row with a null IduAddress would still throw; I leave that as is but note it.

In the fault check, the filter calls item.Odu_fault.Length with no null guard, so any outdoor row with both compressor speeds at 0 and a null fault code throws. I add an Odu_fault != null condition right after the speed checks. The && chain short-circuits, so Length, Contains and Equals are never reached for null. A null fault is simply not an alarm, which matches how length-1 codes are already excluded.

Tests should cover four cases. The first is two indoor units on one outdoor address with equal Idu_run_horse, where iduTotalHorse must equal the sum of both. The second is repeated special rows for one indoor unit, which must count that unit once. The third is an indoor address missing from the special list, which must not throw. The fourth is an outdoor row with zero speeds and a null Odu_fault, which must produce no alarm and no exception, while valid fault rows still produce alarms.